On the deposit-notes form, when loading the customer or supplier notes fails (for example because the database cannot be reached), the small progress window stays open on screen after the error. The window that lists a note's positions is also never disposed after it is closed from either tab. Both should be fixed. A failed load should always close the progress window, and the positions window should be released once the user is done with it. Tests should confirm both behaviours, so that a stuck progress window or a leaked dialog does not come back unnoticed.

Right now ZaladujNoty and ZaladujNotyDostawcy open a progress window `p`, call `zwSprzedaz.ZaladujNotyKaucyjne(statusy, this.AktualnieWybranaFilia)`, and then call `p.Zamknij()` on the next line. If the load throws, `Zamknij` is never reached and the FmProgressMaly stays open. The fix is to keep `table` declared outside a try and close the progress window in a finally. I don't want to catch the exception here. The caller should still see the failure, and the test relies on it being thrown. All I want is for the cleanup to happen regardless.

The positions window is opened modally from both tabs. After the user closes it, the code checks `fm.DialogResult == DialogResult.Retry` and may reload, but it never disposes `fm`. Modal forms are not disposed by closing, so I'll dispose each one right after the DialogResult check in both branches. Reading DialogResult first keeps that check the same as it is now.

That breaks the current tests. They read `Wiersze(okno, "tvPozycje")` after `ZamknijOkno` returns, which only works while the form is still alive. So ZamknijOkno takes an optional callback that runs on the window just before the timer closes it. The tests capture the rows there, then assert on the captured list and check `okno.IsDisposed`. That last check confirms the dispose actually happens in both the button path and the double-click path. The empty-list case for P/2 has to go through the same capture.

For the progress-window fix, I'll add a helper that points `ZWSprzedaz.Polaczenie` at port 1 so the connection fails. It runs the action, expects some exception, and restores the connection string in a finally so later tests aren't affected. It then reports whether any FmProgressMaly is still in Application.OpenForms. I trigger the reload by unchecking cbU or cbUD, since the existing tests already load through those checkboxes, and assert that no progress window remains. One edge case: the helper expects the load to throw out of the checkbox handler. That likely holds because nothing in the load path catches it, but it's worth confirming.